The method that shows messages for helper modes running without the window is named after the guard, but it is also used for a damaged branding file and for failed recovery. The name should describe what it is actually for, so callers outside the guard flow read correctly.

Right now `Branding.ShowGuardResult` takes a message and an error flag. It shows a message box on Windows, and elsewhere a desktop notification plus stderr. Its doc comment already calls it the outcome of a helper mode that runs without the window. Its callers are broader than the guard, though. `ShowInvalidBrand` uses it for a damaged branding file, and `Program` uses it for recovery failures as well as for the Kill Switch disable path. The "Guard" in the name is therefore misleading. I'm renaming it to `ShowHelperResult` so it matches its doc comment, rather than adding a second wrapper and leaving two names for one behaviour.

This is a pure rename: the body, the message texts and the `Environment.ExitCode` handling stay as they are. All call sites have to move together. That means `ShowInvalidBrand` and the four calls in `Program`. Anything else in the project that calls the old name still needs a search. No new test is needed beyond the project building. If existing tests mention the old name, they need the same update.